When the program runs against a loaded game, it reports end-game summaries but says nothing about constellations. I want it to also print every constellation with the bonus it grants and the empires that hold it. For each holder it should show that holder's current value of the property the bonus modifies. That lets someone check at a glance whether the bonus is actually taking effect.

The main routine runs a callback that does its setup work. Afterwards it reads the end-game summaries from IGameStatisticsManagementService and prints them. I'll add a private static helper and call it at the end of that callback, so the constellation data is read in the same context as the rest of the setup. The helper walks the ConstellationStatuses of IConstellationStatusManagementService. For a status with a bonus, I take the target property from the first simulation modifier descriptor only. I'm assuming one modifier per bonus descriptor is the common case, and that the list isn't empty; both are worth checking. I then format each holder as its name, the property name and holder.GetPropertyValue(property).

Edge cases need care. If there is no bonus, the bonus column reads "none" and each holder falls back to LocalizedName. With no holders, the line says "no one". A test should pin down all three cases: a bonused constellation with holders, a constellation with no bonus, and one with no holders. It should also confirm that the printed property values match what each holder reports.